The oil painting cartoon filter dialog builds its whole layout by hand. Each control gets its own position, size, text and handler, and it has its own OK, Cancel and Load handlers. The other filter dialogs (cartoon effect, sharpen edge detection, ASCII art and more) repeat the same label, combo box, track bar and value label pattern with only the numbers changed. Any fix to shared behaviour or look has to be made many times, and the copies drift apart. The dialogs should share one way of building these rows and buttons. Each dialog's controls, defaults, ranges, titles and behaviour must stay as they are today.

Right now `frmOilPaintingCartoonFilter.InitializeComponent` creates three captions, the brush size combo box, two track bars with their value labels, and the OK and Cancel buttons. It places each at fixed coordinates, wraps the track bars in BeginInit and EndInit, and sets the form to 420 wide, not maximizable or minimizable, and centred on the parent. Two click handlers set `DialogResult`. A Load handler selects combo index 1 and clears `InLoading`. The sibling dialogs repeat this pattern, differing in which rows they have, caption text, ranges, defaults, titles, client heights and the y offsets.

The cause is that the shared base dialog offers no building blocks for these rows, so every form copies them. I plan to give the base class four helpers. `AddComboBoxRow` takes a caption, the default index and the items. `AddTrackBarRow` takes a caption, a y position, the minimum, maximum and initial value, and hands back its value label through an out parameter. `AddOkCancel` takes a y position and hands back both buttons. `SetUpDialog` takes the title and the client height. With these, this form's layout comes down to five calls. The caption labels no longer need fields, so `label1`, `label2` and `label3` go. The OK, Cancel and Load handlers move into the base class.

I keep `btnOK`, `btnCancel`, `cmbFilterSize`, `trcLevels`, `trcThreshold`, `lblLevels` and `lblThreshold` as fields, filled by return values and out parameters. `GetChanges` and the value-changed code probably refer to them, and keeping them saves touching that logic. I could have used a data-driven table of row descriptors, or a designer file. But the dialogs differ enough in custom code after construction that a few small imperative helpers fit better, and the call order still reads top to bottom like the form.

Several details have to survive the move. The combo row takes no y, so the helper must keep the top row where it is now: caption at (12, 18) and combo at (100, 15), 120 by 24, with drop-down-list style. Track bar rows must keep the caption at the row y plus 6, the bar at x 100 and 260 by 45 with no ticks, and the value label at x 370, showing the initial value ("20" and "200"). Levels has a minimum of 2 while Outline uses 0, so the minimum must really be applied and not left at its default. The buttons stay 120 by 29 at x 100 and 240, here at y 154, and the client area stays 420 by 196 with the title "Oil painting cartoon filter". The sharpen dialog shows its factor as "100 %", so I still need to check how the helper handles value-label formatting there. That does not matter for this form.

The most fragile part is the Load behaviour. `SelectedIndex = 1` used to run in Load, and `InLoading` was cleared only after it, so change events during setup were ignored. If the helper now sets the index while building, change handlers may fire before `InLoading` is cleared, which is probably harmless. I still need to confirm that the base class clears `InLoading` on Load for every dialog. Otherwise this form would stay stuck in loading mode. The same goes for the control order in the form's collection, which affects tab order: it should still be caption, input, value label, then the buttons.

The other filter dialogs need the same conversion, with their own captions, ranges and heights. A test should open each converted dialog and check the control bounds, the track bar minimum, maximum and value, the value label text, the combo items and selected index, the client size and the title against the old numbers. It should also check that OK and Cancel set the matching `DialogResult`, that `InLoading` is false after Load, and that `GetChanges` still reads the chosen brush size, levels and threshold.